The data check screens do not agree on how they tell when their detail panel should be editable. One still relies on the old smart-form browsing mode, another on a different detail-mode type. All of them should follow one shared detail mode, so the panel enables the same way on each screen.

In this control, toggleControls enables detailControl unless DetailMode equals eSmartFormMode.Browsing. That enum is the only reason the file imports the SmartForm namespace. The scripts control makes the same decision against DetailModeType.None. Both should compare against ControlDetailMode, and I read its Detail value as the read-only viewing state that Browsing stood for. I am mapping Browsing to Detail, not to some "none" value, so that existing behaviour stays put: the panel is disabled only while a record is just being viewed. Once the comparison changes, the SmartForm using can go, but only if nothing else in the file still needs it. I should check that before deleting the import.

The base class has to expose DetailMode as ControlDetailMode, and every caller that sets the mode needs checking so each one sets a matching value. Here, base.toggleControls still runs after the Enabled assignment, while the scripts control calls the base first. I am keeping each file's existing order. A test should pin down that in Detail mode detailControl.Enabled is false, and in every other mode it is true.